TargetArrow has redundant local aliases of the DIVISION constant in SetDotLinker and the line-building loop. They are named "divine", which is unclear. They add noise and risk drifting from the real constant. The loops should use DIVISION directly, with behaviour unchanged.

Two methods in TargetArrow each declare a local constant, divine, set to DIVISION. SetDotLinker uses it as the bound when instantiating dot objects. The line-building code uses it both as the loop bound and as the divisor in the time fraction. The alias adds nothing. It is a compile-time copy of the class constant, and its name is unclear to readers. I drop both locals and reference DIVISION in the loops and the division. I am not hoisting a shared helper or renaming the constant, because that would touch more than this cleanup needs.

The semantics must stay exactly as they are. The dot loop still runs while i < DIVISION. The line loop still runs inclusively to i <= DIVISION, so it sets DIVISION + 1 positions. The float cast on i must remain so the time fraction is not integer division. A quick check worth keeping is that the dot count and the line position count match what they were before.